The UI style setup keeps a local `options` that is just another name for `body`. `Small` is then built from `options ?? body`, a fallback that can never change the result. Remove this redundancy so the font choice for small text reads plainly. Rendering should stay exactly the same.

The style setup picks `body` as the "Helvegica_White"/"Helvegica" font when `pixel` is true and null otherwise. It then assigns `options = body` and builds `Small` with `Text(options ?? body, Cream)`. Since `options` is always the same reference as `body`, the null-coalescing fallback is a no-op. The extra name suggests a separate options font that doesn't exist. A reader has to trace the assignment to see that `Small` simply uses the body font.

I'll drop the local and pass `body` straight to `Text` for `Small`. I'm not introducing a distinct font lookup for options text, because nothing here asks for a different face and that would change what players see. When `body` is null, `Small` still gets null, as before, so it falls back the same way `Label` does. `Small.wordWrap` stays true. I should search the rest of the method for any other use of `options` before removing it. No behavior test is needed beyond confirming that `Small` and `Label` share the same font in both pixel and non-pixel modes.